The function wizard in RWizard has three faults when loading data and editing argument trees. A tab-separated text file loaded a second time from the cache forgets its tab separator, so the filter splits its columns wrongly. After that reload, one click on a grid column header no longer sorts that column ascending. A column name picked from the data for an argument of a function with several usage forms loses its quotes. Moving the last argument down in the function tree throws it out of place; it should stay last. Each should be fixed and kept fixed by tests.

When a data file comes back from the cache, the editor fills its settings from the stored entry in NamesAndValues2, copying the header, fill, Latin and CSV flags. But it sets FilterDataTxtIsTab to false instead of copying it. So a tab-separated .txt file is treated as something else on the second load. That only shows up when the filter reads the file itself rather than the rows already in the grid. I make the cache path copy the stored tab flag like the other fields.

The same setup code attaches dataGridView1_ColumnHeaderMouseClick to dataGridView111 every time the grid is prepared. Loading a second time then leaves two subscriptions. A single header click sorts twice, so the column probably ends up sorted the other way. Unsubscribing right before subscribing is the smallest fix and keeps the existing wiring. Guarding with a flag would work too, but it adds state for nothing.

The move-down handler computes the new index as the selected node's index plus one. When that runs past the parent's children, it clamps to treeViewFunction.Nodes.Count - 1, the tree's top-level count, which has nothing to do with the parent. For the last argument under lm, that sends the node to an unrelated position. Clamping to Parent.Nodes.Count - 1 means removing and reinserting the last child puts it back where it was.

The lost quotes are fixed outside this test file. I still need to look at the multi-variant path in the data-column picker to confirm where the quoting is dropped. lm's help page has two usage forms. The test registers "stats-lm-lm-subset" as a "Single" data-column argument in RCommandReference.DataColumnArguments. It finds the picture box tagged with the subset RFunctionArg, and answers the SelectValueDialog from an Application.Idle handler by choosing "speed". It then expects the linked text box to read "speed" with quotes. Fx.AutoCloseDialogs has to be off so the dialog stays up long enough to be answered. The finally block restores it and removes the registry entry so other tests are not affected.

For the tab case, the test writes a temporary .txt file whose town values contain spaces, "New York" and "Old York". A wrong separator would split those at the space instead of keeping them whole. ProgramProperties.DataLimitRows is lowered to 2 so the grid shows the data only in part and the filter has to read the file itself. LoadDataFile is called twice through reflection with the same path, so the second call hits the cache. One simulated header click through DataGridView's OnColumnHeaderMouseClick must leave the first column's SortGlyphDirection at Ascending. Then toolStripButtonFilter_Click must fill ColumnValues[0] with exactly the two town names. The old limit is restored and the file deleted in finally.

For the tree, I extend the existing extension-items test with a third editor on lm. I select the last node of the first argument group, use the context menu's "Move Down", and assert that the child texts are in the same order as before. This pins the edge case where the index runs past the end. It does not re-test ordinary moves in the middle, which already behaved.